In NewJinjie, the callback that fills in the description of the item after advancement is called SetDesp1. The name says nothing about its purpose, so readers must rely on its comment. It should get a clearer name that says it sets the next item's description, with no change in behaviour.

When param.nextItemID is not empty, the code parses it and calls EquipUtil.GetDesp, passing an EquipUtilHelper.GetDespCallBack built from SetDesp1. SetDesp1 takes an InterMsg.InterItemDef and an object param. Its summary comment says it gets the data after advancement (进阶后的数据), and its body only acts when itemDef is not null. The "1" suffix is unclear and does not match that meaning, so I'm renaming the method to SetNextDesp to line up with nextItemID.

This is a pure rename of a private method. The only things that need to change are the declaration and the delegate construction that references it. The signature, the null check and the summary comment stay as they are. Because the method is private, no other code file should depend on it, and no other code file changes with this one. Still, I'll search the project for SetDesp1, in case it is referenced by string, for example through SendMessage or Invoke. No new test is needed. Existing behaviour should be identical: advancing still shows the next item's description.